After a won run, pressing the result screen reports the run, credits the coins and builds a fresh room. But if the player had already moved along the route before the run ended, the new run carries on from where the old one left off instead of starting back at the origin. The new run should start from the beginning, with the player's rig back at the world origin. The stats the server records for the finished run should also carry the expected gem total of 10. This matters because every run after the first currently starts somewhere arbitrary.

Today the result-screen test builds the demo scene, steps a single frame, marks the run as won and presses the result panel. It then checks five things: the reported player stats, the saved coins, the hidden panel, that the kill and room counts are back to zero, and that exactly one room exists that is not the first one. Because only one frame passes before the win, the player has barely moved. That is why the test cannot notice whether the player's parent is put back for the new run. The bug is that the restart makes a fresh room but leaves the player's moving parent wherever the old route had carried it.

To pin this down, I let the scene run for about 1.2 seconds first, so the player is really out on the route. After the press I let another half second pass and assert that the player's parent sits at Vector3.zero. Checking the parent, and not the player itself, matches how the route moves the rig. It also keeps the check clear of the player's own sideways offset, which the side-to-side test shows can reach beyond 2.5. Waiting half a second, not checking at once, makes sure any leftover movement from the old run has had a chance to show up.

The expected stats string now reads gem:10 in place of gem:0. Coin stays at 300, roomPassed at 2 and zombieKilled at 3. I still need to confirm in the reporting and server-stats code where the 10 comes from, so the expectation matches real behaviour rather than a guess. This fits the wider work in which a new start takes its totals from the server stats.

Two of the tests in this file use Mathf.Max to track a running maximum, of the player's x offset and of the camera's turn angle. I switch both to System.Math.Max. That keeps these maxima independent of the engine helper's overloads, which probably no longer resolve cleanly for plain floats. The arithmetic is the same, so those tests keep their meaning.